The invulnerability threshold for resistance effects is the literal 100000 in several places: the effect names and descriptions, and the logic that picks the invulnerable shield visual. A comment warns that these must stay in step, but nothing enforces it. The threshold should be defined once, so that text and visuals cannot drift apart if it is ever tuned.

Today the name and description getters for the self-targeted and area resistance effects each check `ResistanceAbsoluteGain >= 100000f`. They return "Invulnerable", "Become temporary Invulnerable", "Area Invulnerable" or the area description when it holds. MonsterEffectIncreaseResistance repeats the same comparison to decide whether to instantiate `ResCache.InvulnerableResource` as the shield. The comment beside the first check says the values must match, which shows the duplication is already a known risk. I will add a shared `Constants.INVULNERABLE_RESISTANCE` and point every check at it. A per-class static would be easier to place, but the threshold is used across classes, so a common constants home fits better.

The comparison stays `>=`, so an exact gain of 100000 still counts as invulnerable. The constant must be a float with that same value so behaviour does not change. I should search for any other 100000 literals tied to this meaning. A test should check that a gain at the threshold yields the invulnerable names and shield, and that a gain just below it does not.